The combos reader and the trim pass that uses it call their row counter "draws" (and "draws2" on the final file). That name is misleading, because the function counts the number-set rows loaded from a combos file, not lottery draws. The sibling game files have the same problem with "headers" and "arraylen". The names should say what the values hold, so the offset arithmetic reads correctly, with behavior unchanged.

Today the reader of a combos file opens it from the numbers folder and reads lines until EOF or an empty line, skipping some lines with continue. For every line it keeps, it increments a counter named draws and copies six numbers into the shared array. At the end it returns draws. The trim routine then takes that count, computes all_combos_total as start plus the count minus one, and passes that span to trim3. On the last file it does the same with draws2 and sort set to 1. The arithmetic is right, but "draws" suggests historical results rather than the rows just appended. The other game files use "headers" and "arraylen" for the same idea, so the naming is inconsistent across the project.

I'm choosing a pure rename: rows for the counter and the per-file result, and last_rows for the final pass. The final pass needs its own name because its variable sits in the scope that encloses the loop's. I'm keeping the name for the final-file count distinct rather than redeclaring rows, which the C# compiler would reject here. The matching renames go in the sibling files at the same time so all games agree. Nothing about control flow, bounds, or the sort flag changes. A test should confirm that the returned count and the resulting all_combos_total are identical before and after, including when the file is empty or starts with a blank line, where the count is zero.